When a month is posted, its entries move into the account's history, and from then on they are left out of account totals. The overview shows a lower balance for the account, and so do the checking total and the net balance. Account History shows a closed account's balance without its posted entries and does not list them, either in its grid or in its printed report. Every balance should count an account's posted entries along with its current ones, and Account History should list both, so the totals stay correct after a month is posted.

Posting a month takes entries out of an account's AllRecordList and puts them in HistoryDetailList. The register tests show this: after the post, the deposit appears in the history and in DeleteRecordIDs, and only the withdrawal is left in AllRecordList. The views that sum or list an account's entries still read only AllRecordList. In UserControlUnUsedAccount, the loop that tags each entry with AccountName and fills m_AllEntries for the report goes over acct.AllRecordList alone. The balances these views show probably come from a sum over the same list, through ViewHelper.AddBalanceRows and whatever the overview uses. I need to check that helper. Whatever the exact path, once a month is posted that month's money is no longer in the balance.

The cause is not in the posting itself. Moving the entries into history is intended, because it keeps the live register short. The fault is that an account's balance is defined as the sum of AllRecordList, when it should be the sum of everything recorded against the account, posted or not. I also considered carrying a running balance forward from the latest StatementHistory.Balance. I am not doing that. Statements exist only for months that were posted through the register, and an account can have history with no statement, as the overview test does. Summing current entries together with history entries gives one rule that works in all three places: the register, the overview and Account History.

In Account History the entry list becomes AllRecordList concatenated with HistoryDetailList. Each of those entries gets the account name and goes into m_AllEntries, so the grid and the ReportViewer's TransactionDetailListBindingSource both include the posted rows. For a closed account to show any history at all, its history has to be saved and then loaded back for inactive accounts. The test therefore calls SaveHistory after SaveTransactionDetials. I still need to confirm that the inactive-account download path actually reads history, since a download that skips it would quietly undo this fix.

The edge cases are about what must stay excluded. In the overview, an account marked EditOption.Delete is still left out entirely. A history entry with EditOption.None must still count, because it was saved in an earlier session, not added in this one. The credit-card total is unchanged at 40, which shows that only the account that has history moves. In the register, the statement's Balance and tbxBalance also have to include history that existed before the post. That is why the posting test adds a December entry first and expects 105 rather than 100.

For this test file, the closed account gets one posted deposit of 30 on top of its 12.5. Its single row should then read 42.5 in currency format, dgTransactions should have two rows, and printing should open a report whose binding source holds two entries. In the overview, Main's history deposit of 200, on top of 100 and -30, should make its row 270. The checking total should be 320, since Bills adds 50, and the net balance should be 280 after subtracting the credit card's 40. The same figures should appear after Reset("N2") switches the number format. The existing print-and-preview check stays as it is.

Those tests pin down the behaviour without depending on how the sum is written internally. The balance includes history, the listed rows include history, the report's source includes history, and deleted accounts stay out. If any view were still reading only AllRecordList, one of these assertions would catch it.